The Services85 bulk-update WCF proxy still registers for, and implements, the version-specific IBulkUpdateAgent in ZenreTix.Services85. Callers resolve agents through the shared ZenreTix.CRM.Services interfaces. This proxy should be found and used through the common IBulkUpdateAgent, as the other versioned proxies now are.

Today BulkUpdateAgentWcfProxy carries an AgentRemote attribute keyed on typeof(ZenreTix.Services85.IBulkUpdateAgent) with ServiceAgentVersion.Services85. It also implements that same version-specific interface. The attribute is what ties the class to an agent interface and version. So a lookup by the shared ZenreTix.CRM.Services.IBulkUpdateAgent probably never matches this proxy. The list and view-state proxies for Services83, 84, 85, 86 and 88 are being moved onto the shared interfaces in the same way. That makes this proxy the odd one out.

I switch both the attribute's interface type and the implemented interface to ZenreTix.CRM.Services.IBulkUpdateAgent. I keep the version tag as Services85, so the version still picks the right proxy. The method signatures probably also need to use the shared types, as ViewStateAgentWcfProxy did for History, converting at the WCF boundary. I still need to check that the shared interface's members match. A test should resolve IBulkUpdateAgent for Services85 and get this proxy back.